The plot drawing routine clips to the plot rectangle with a "replace" clip operation, then puts back the clip it read earlier using the same operation. Newer Android versions deprecate or reject this operation, so plot drawing can fail there. The plot should still clip grids and plots to the plot rectangle and leave the caller's clip as it was afterwards, on all supported Android versions.

Right now the method reads Canvas.ClipBounds, calls ClipRect with Region.Op.Replace to force the clip to m_plotRectangle, draws grids and plots, and then calls ClipRect with the saved bounds and Replace again. Replace is the problem: it is deprecated and probably rejected on newer API levels. It also ignores any clip the caller set. And ClipBounds is only an integer bounding box, so a non-rectangular clip is not put back exactly. I'll use Canvas.Save before clipping and Canvas.Restore at the end, and call the plain ClipRect, which intersects.

The result is that plot drawing is now limited to both the caller's clip and the plot rectangle. That is the correct behaviour. Restore also resets any transform changes made in between, which should be harmless. Save and Restore must stay balanced, so I need to check that nothing between them returns early or throws and skips Restore. The same pattern is used in several other controls and needs the same change. A test should draw with an outer clip already set. It should check that plot output stays inside the plot rectangle, that the outer clip and save count are the same afterwards, and that drawing succeeds on a recent API level.